Special items never behave as configured. Items copied for upcoming scores lose their ID, so nothing downstream can tell which item was picked. Items meant for side baskets never get into the weighted draw, because their check does not match where side baskets sit.

When the next score matches an entry in GameData.SpecialItem_List, Player builds a fresh SpecialItem and copies Score and weight across. The point lists are shared by reference. ID is never copied, so every item in NowSpecialItemList carries a default ID. Any code that keys on the item's identity, such as spawning, saving or showing it, probably gets the wrong one. The fix is to copy ID along with the other fields. Cloning the whole entry is not an option, since the shared point lists are meant to stay shared.

In the weight sum, the else-if branch tests whether Mathf.Abs of NowBasket's localPosition.x equals 1. Baskets are placed at x of ±2; the tests expect the next basket at (-2, 3, 0). So that branch never fires, and those items never add to _weight. Comparing against 2 matches the real layout. The exact float comparison still holds because positions are set to whole numbers. A test should pin a side basket at x = ±2 and check that its item's weight counts. It should also check that a picked item keeps its table ID.